The artifact frame's code is hard to read and maintain. Its members and app services go by meaningless names like cpe, etn and App.ࠎ.ࡔ. Other UI frames also reach the frame manager in several inconsistent ways. The artifact frame should use the same clear, readable naming as the rest of the UI, and its behaviour must not change.

In ArtifactFrame, the constructor sets a base flag called cpe to true. The close handler, OnArtifactCloseBtn, calls DeActive on App.ࠎ.ࡔ and passes this.etn with false. It is unclear what those names mean. The comment says the frame closes by its own id, so etn is probably the frame id and ࡔ the GUI frame manager. I mean to write them as this.FrameID and App.Instance.GUIFrameMgr, and cpe as isLogicFrame. That matches how the other frames are being moved to App.Instance.GUIFrameMgr instead of App.GetInstance().uIMgr or App.ins.uiMgr.

This only works if the members and services exist under the new names project-wide. So the base frame class and App need their renames landed together with this file, or the build breaks. I still need to check that etn and FrameID really are the same field. ArtifactWearFrame closed by cpb, and if cpb is not the frame id, that one is a behaviour change to look at. A test should open and close the artifact frame and confirm it deactivates by the id it was registered under.